The service date report form has no test for printing its list. We need a test showing that when FrmServiceDateReport prints, only the ticked service rows reach the typed DataSetFactor's DataTable2, with factor id, item name, count, amount, date and address. It should also check that FrmPrint opens once with the service report and that the header names the chosen customer and date range. The form must be enabled again afterwards. The existing Sarmayeh print test reads the report viewer's pages inline, and that reading should be shared so both tests use the same logic.

The Sarmayeh print test in ReportTests builds its list of what FrmPrint shows inside the modal callback. It walks the TabPages of the first control of P.CRV and treats each page's first control as a DataGridView. If the grid's DataSource is a DataTable, it joins each row's ItemArray with "|". Otherwise it reads each grid row as "Cell0=Cell1", which is how parameters appear. That loop is written for one test only. I am about to write a second print test that needs the same flattening, and copying the loop would leave two versions that could drift apart.

So I will move the loop into the shared Modal module as a function that takes the viewer control and returns the lines. While moving it, I will stop assuming the grid is Controls(0). The function will take the DataGridViews on each page by type, so a page holding some other control first, or no grid at all, does not throw a cast error. It will also test `TypeOf Grid.DataSource Is DataTable` instead of casting and checking for Nothing. The Sarmayeh test then only assigns the result in its callback. `Shown` starts as Nothing rather than an empty list, because the callback now supplies the whole list. Its expected five lines should not change, since each page there holds a single grid.

The new test covers FrmServiceDateReport's BtnPrintList_Click. I fill F.DGV with three rows through the named columns: ClnIdFactor, ClnPeopleName, ClnKalaName, ClnCount, ClnMon, ClnServiceDate, ClnTell, ClnAddress and ClnSelect. Rows 7 and 9 belong to "علی" and are ticked. Row 8 belongs to "رضا" and is not ticked. I also set ChkPeople with TxtPeople "علی", and ChkDate with FarsiDate1 "1403/12/01" and FarsiDate2 "1404/01/31". I invoke the handler through Modal.Run and capture three things from the FrmPrint instance: P.DtsSetFactor, the ReportSource, and the flattened viewer lines.

The main thing to pin is the typed DataSet. DataTable2 should hold exactly rows 7 and 9, in grid order. I read them as DataTable2Row and check IdFactor, NamKala, KolCount, Mon, D_date and Disc. The address should land in Disc, and the phone number should not appear in those fields. The unticked row must be left out. Order matters here because Assert.Equal compares sequences.

I also check the header. The last viewer line, from its sixth character on, should equal " طرف حساب: علی///" followed by " از تاریخ: 1403/12/01 تا تاریخ: 1404/01/31". I skip the first five characters because they hold the parameter's name and "=" separator, and I only want to pin the value. The test also fixes the total at three lines. I assert that Seen has a single entry, so exactly one window opens, and that the report is a CRP_Report_Service_Kala. Finally I assert that F.Enabled is true, to catch a handler that disables the form while printing and fails to turn it back on.

The expected address for the ticked rows is "تهران". The Persian text in the expected strings has to match the form's header exactly, including the spaces and the "///" separator. I still need to check how the handler builds that header and which FrmPrint parameter it fills, to be sure the last line is the right one to compare and that three lines is the full count.